The members of the What enum, which supply the audit "WHAT" text, are named inconsistently. Some are upper snake case, like INFO_FIELD_CREATED and STATUS_UPDATED. Some carry a WHAT_ prefix. Others put the verb first (NewDocument, NewEquipment) or use uneven verbs and abbreviations (Modified, Changed, Edited, AttDeleted). The members should follow one convention: PascalCase, subject then action, with a consistent verb vocabulary (Created, Updated, Added, Removed/Deleted). The goal is that callers can find the right member predictably. Every use across the business layer needs updating so the solution still builds.

In the workflow info field code, the WHAT column is set from What.INFO_FIELD_CREATED in two places. One is when an info field is first built from its definition. The other is the copy path that sets SS to 1000000D and then inserts the INFO_FIELD_ADDED event. The update path picks between RICH_TEXT_INFO_FIELD_UPDATED and INFO_FIELD_UPDATED depending on whether DSP_TP is RichTextBox. These are the old snake-case names. Once the enum members are renamed to the PascalCase, subject-then-action style, these references stop compiling. They become InfoFieldCreated and InfoFieldUpdated.

RICH_TEXT_INFO_FIELD_UPDATED is used in that same conditional and stays as it is here. I should check whether the enum still declares it under that name, or whether it is meant to be renamed too, because a mixed state would not build. The EventType values such as INFO_FIELD_ADDED are a separate enum and are not part of this rename. I could have added the new names as aliases next to the old ones, but that keeps both conventions around, which is the problem I'm trying to remove. A straight rename lets the compiler find every caller.

The other audit sites need the same treatment: plate type attributes, document attributes, sample attributes, documents, well types, equipment, status and life cycle types. The important point is that GetDescription reads the Description attribute. So the stored WHAT text stays the same only if each renamed member keeps its description. The equipment update path calls ToString instead, so there the stored text becomes the new member name, and I need to look at whether anything reads that value. A test should assert that GetDescription returns the same text for each renamed member as it did before.